The generated NetworkSerializer read methods for the Join* messages (JoinChat.Result, JoinClan.Result, JoinClanAgit.Result, JoinEvent, JoinEventResult, JoinParty, JoinParty.Result, JoinPlayerFarm.Result, JoinRoom) copy the instance into a throwaway local before every field assignment. That alias does nothing and clutters code people already find hard to read. Sibling serializer files are getting the same cleanup. I want each field assigned directly on the object being read, with identical wire behaviour: the same merge semantics for nested messages, and null results still leaving existing values untouched.

Every string or sub-message branch in these Read methods follows the same pattern. If obj is null, it creates the object, notes it with ProtoReader.NoteObject, and stores it back in obj. It then declares a local such as "network.JoinRoom target = obj" and writes through target. Nothing changes obj between that declaration and the write, so target always points to the same instance as obj. The local only adds a name a reader has to trace.

I'll remove the alias and assign through obj in each affected branch. These are message, id and secret on the Join* types, both secret and tag on JoinRoom, and the chat and party sub-messages. The null guards stay exactly where they are. "if (text != null)" still protects the string fields and "if (chat != null)" / "if (party != null)" still protects the nested ones, so a null read keeps the existing value. The lazy-creation line before each branch stays as well. That matters because writing to obj is only valid once obj is known to be non-null.

One alternative would be to hoist the null-check-and-create step above the field switch and drop it from each branch. That changes when an empty message gets instantiated and noted. It could alter NoteObject ordering for reference tracking, so I won't touch it. Another option would be to rename target throughout instead of removing it, but that keeps the redundancy. Direct assignment is the smallest edit that removes the noise, and it matches what the sibling files already do: ChatWrite, ClanDonate, the Use* results, MoveTile.Result and GetStatsResult drop their result/ResultN aliases the same way.

The edge cases are in the nested-message branches. For JoinChat.Result field 3 and JoinParty.Result field 3, the current chat or party is read from obj before StartSubItem. It is passed to NetworkSerializer.Read, so a repeated field merges into the same TChat or TParty instead of replacing it. That read already goes through obj, so only the final write-back changes. The nested Read may return a freshly created instance when current was null, and it is still assigned back. Empty strings on the wire are still non-null and still replace the value. None of this changes. The comments describing that behaviour stay accurate and can remain.

The remaining work is the other serializer files in the same style, which should get the identical treatment so no target or resultN alias survives in an otherwise cleaned file. I need to check that no branch reads target after some intervening assignment to obj. From the branches I'm editing, none does. I also need to check that removing each declaration leaves no now-unused variable warnings, or a name collision from a created or token local in the same scope.

Tests should pin round-trip behaviour rather than structure. Deserialize a JoinRoom with both secret and tag and confirm both land on the object. Deserialize a JoinChat.Result containing field 3 twice with different TChat fields set, and check the result holds one TChat with fields from both occurrences. Do the same for JoinParty.Result's party. Deserializing into a pre-populated instance with a message absent from the payload should leave that message intact, and an empty string on the wire should overwrite it with empty.